Several identifiers across the menu scripts are misspelled or unclear, and it makes the code harder to read and search. The main ones are the upgrade button array in EquipMenu and SupplyMenu, which uses an odd mixed-case spelling. Another is the PermanentVariable sound flag named soundVolumn, which is really an on/off toggle. Please tidy these names so they read correctly and say what they hold. Keep every menu's behaviour, layout and sound handling exactly as it is now. Names used from other scripts must stay consistent so everything still compiles.

In EquipMenu the upgrade buttons live in a public GUITexture array called upgradeBUttons. It sits next to equipButtons and upgradeTexts. The code creates it with six entries and lays them out in the row loop with updateUIPosition(480,330-j-50*i,139,36,...). It turns the buttons on and off when the upgrade menu opens and closes, and it checks them for touches so that a hit calls upgradeStat(i). The capital U in the middle is simply a typo. Because the array is public, anyone grepping for "upgradeButtons" misses it. SupplyMenu has the same misspelled field.

The sound setup calls soundPlayer.setSound(permanentVariable == null || permanentVariable.soundVolumn). The expression is a boolean, so the field is probably a flag and not a volume level. The name soundVolumn is both misspelled and misleading. I want to rename it to soundOn on PermanentVariable. Then EquipMenu, SupplyMenu, ShopMenu and MapTiles, which all read it, need updating together, or the build breaks. The null guard in EquipMenu and SupplyMenu stays as it is, so sound still defaults to on when no PermanentVariable object exists. ShopMenu and MapTiles read the flag without a guard, and I leave that as it is.

I could keep the old names and only add comments, but that leaves the typo in the public surface. A plain rename is cheaper and touches nothing at runtime. The one real risk is that Unity serializes public fields by name. If any scene or prefab has values assigned to upgradeBUttons or soundVolumn, those values would not carry over under the new names. EquipMenu fills upgradeButtons in code from the scene objects "upgradebutton"+(i+1), so serialized values don't matter there. The soundVolumn field on PermanentVariable still needs a look, to see whether its default comes from the inspector or from code.

I'm taking the same pass through the sibling files for other unclear local names. In SupplyMenu, initialize2 becomes resetAnimatedUI, and the t1…t5 coordinate tables get descriptive names, with the doc comment updated to match. In MapTiles, updateUIPosition2 becomes updateUIPosition, and permVaraible and Ef get readable names. In ShopMenu I fix ChracterFile and the misnamed timer local, and I write the path "player"+1+".txt" as the literal "player1.txt", which is the same string. Any other scripts that call the renamed members also need checking; the compiler will point them out.

Nothing about behaviour should change. A useful check is that the project compiles and that the scene objects still bind. Opening the upgrade menu in EquipMenu should still show six buttons in the same spots, and tapping each one should still call upgradeStat with the right index. Sound should still follow the saved on/off setting, and should play when no PermanentVariable exists.